The first-person test scene has no health at all. The player cannot be hurt, and nothing on screen shows HP. Monsters and hazards that deal damage therefore hit nothing, and there is no way to check the first-person health display. The player in this scene should take damage like other players do, and an HP bar should sit at the top left. There should be no mana bar, since this setup has no spells.

Today PartsFpsPlayer builds the player from a CharacterController and FPSControl only. Nothing on it receives damage, and PartsFps adds the sticks and tap-to-aim but no stats display. The kit player is moving to its own TakeDamage on ThirdPersonDirectControl and is dropping DamageRes. That makes DamageRes the generic damage receiver for a player that has no controller-level handler, and the FPS player is exactly that case. So I add DamageRes to the FPS player object itself, next to FPSControl. I put it on the player rather than the camera because damage sources probably look up the "Player"-tagged object. I'm not putting a TakeDamage on FPSControl; that would duplicate what DamageRes already does.

The HP bar goes only in PartsFps, not in PartsFpsPlayer. Other scenes probably reuse the player helper and shouldn't get an overlay they never asked for. I configure StatsBars with UsingMana off, because an FPS player has no mana, and give it the Bar and HPLine textures. I still need to confirm those textures exist under those names. The comments on both helpers need updating too. A test should deal damage to the player, for example through Runner's send command calling a DamageRes method. It should then check that UMStats' HP drops, that the bar texture is drawn, and that no mana line appears.